Several view models in the common module keep state in private fields but have no public properties for it. In this view-model base, the class-attribute update flag, the model, maker and designer lookup controls, the alternative-type and department lists, and the flags for missing or deleted PGR, EDT, maker and model IDs cannot be bound from XAML or read by other code. Views therefore cannot show lookups or validation states, and they cannot enable or disable controls based on them. The state should be exposed as bindable properties that notify the UI when they change.

The class already holds private fields: _canUpdateClassAttributes, _modelLookup, _makerLookup, _designerLookup, _alternativeTypeList, _departmentList, and a group of booleans, _pgrIdDoesNotExist, _edtIdDoesNotExist, _edtIdDeleted, _makerIdDoesNotExist, _makerIdDeleted, _modelIdDoesNotExist and _modelIdDeleted. I expect them to be declared elsewhere in this partial class, and I still need to confirm that their types match the types I plan to expose. Nothing public wraps these fields, so a binding in a view finds nothing to attach to. Even if a binding did attach, a change to a field would never reach the UI, because no change notification is raised.

I'll add one public property per field. The getter returns the field. The setter assigns the value and then calls RaisePropertyChanged with a lambda naming the property. That lambda form is the one the neighbouring view models use in the same pass, for DesignerLookup, MakerLookup and TypeLookup in the safe-working-load view model, and for the contact fields in the company contact view model. The lambda form also keeps the name checked by the compiler, unlike a string literal.

The class already has partial hooks such as On...Changed methods, so I could add an equality check and a partial OnXChanged callback for each property. I won't. The other classes changed alongside this one use plain, unconditional setters, and keeping the code uniform matters more to me here. One consequence is that setting a property to the value it already holds still raises PropertyChanged. For these flags and collections that is harmless. AlternativeTypeList and DepartmentList are plain List types, so adding items to them raises no notification. Code that fills them has to assign a new list for the view to refresh. I'll keep that in mind when wiring up the consumers.

The properties go at the end of the class, after the event-subscriptions region, which leaves the existing members untouched. Views that bind to these names, and the code that currently writes the fields directly, may need to switch to the properties so notifications fire. I'll check those callers. A test should set each property and confirm that PropertyChanged fires exactly once with the matching name. It should also confirm that the getter returns what was set, and that the lookup control view models and lists pass through as the same instances.